The internal font property that returns a font's BaseFont resource name is called `DisableAction`. That name says nothing about what the property does, so every place that keys font resources or writes Tf operators reads wrongly. Rename it to something descriptive everywhere without changing output.

In the form field loader, when a `PdfTrueTypeFont` has `CloseQueue` set, the code caches the result of `RegisterNetwork()` in `namesMap` under "Font:" plus `DisableAction`. If the key already exists it reuses the cached font. The doc comment on the property says it gets the BaseFont name, and elsewhere the same value keys DR and appearance font dictionaries, appears in DA strings before the size and Tf, and is passed to `FontProgram.DisposeTreeNode` for system font lookup. So `DisableAction` is a misleading name for the font's resource name.

I'll rename the property to `BaseFontName` and update every caller in the same pass: this cache key, the form widgets, the annotation code, and the font-program lookup. A compatibility alias seems pointless for an internal member. Behaviour is unchanged, because the key string and the dictionary names stay the same. A test should check that the cache still returns the same instance for a repeated font, and that DA strings and DR keys match the names they produced before.